Revision codes on SAP document lines are not carried over correctly when a document is copied. The last row of the source matrix is never captured. On the target, revisions are applied by raw row number, so a blank row in the middle shifts every later revision onto the wrong line. The wanted result is that every filled row's revision is saved and restored onto the matching filled row, whatever row numbers they have.

The save loop runs `for (int i = 1; i < matrix.RowCount; i++)`. Matrix rows are 1-based, so the strict "<" skips row `RowCount`. When that last row holds an item code, its revision is never saved. The saved list then has one entry fewer than the target's non-empty rows, and the `list.Count == tempRevisions.Count` guard blocks the restore entirely. The restore loop reads `tempRevisions[i - 1]`, which assumes the filled rows are exactly rows 1..Count. With a blank row in between, entries land on the wrong lines, or the index can run past the end of the list. The existing comments already describe both assumptions.

The fix is to make the save loop inclusive (`<=`), as the restore loop already is. In the restore loop, I keep a separate counter of filled rows and use it to index `tempRevisions`, incrementing it only when a row has an item code. This matches the n-th non-empty target row to the n-th saved entry, which is the same order the save loop appends in, since it also skips empty codes. I am keeping the count-equality guard as it is, so mismatched documents are still left alone. A test should cover three cases: a source whose last row has an item code, to check it is restored; a target with a blank row in the middle, to check each revision lands on its own filled row; and a count mismatch, to check nothing is written.